On the payment receipt, the row that carries the order's finish date sits under the order-time key, so it takes the order-time label and settings. The time the sale completed should print as the sale time, which is what a finish date really is.

PayTicket fills its variable values from the order info in a switch. Under TicketKeyType.OrderTime it puts info.Finishdate. The default layout also appends an OrderTime row, right after OrderNo, OperatorUser and SalesmanUser. That means the receipt labels the finish date as an order time, and any template setting tied to OrderTime drives a value that is really the moment the sale completed.

My fix is to use TicketKeyType.SaleTime in both places, the value switch and the default layout, so the key and its value agree. I'm not going to change the value to some other date, because Finishdate is the right value for a sale receipt. Two things still need a look: other tickets that may rely on OrderTime, and whether saved templates that reference OrderTime need migrating. A test should print a paid order and check that the SaleTime row shows Finishdate.